The sheet insert, update and delete routines in this data access class leak database connections. Each one runs its statements in a transaction and is meant to close the transaction's connection when it finishes, whether or not the commit succeeded. In practice the connection stays open after a normal commit or a rollback, so repeated saves and deletes probably drain the connection pool. Every one of these routines should reliably close its connection on both success and failure paths.

Each of the three routines gets a transaction from DBHelper.BeginSQLTrans, does its work inside try, and in finally checks transaction.Connection for null and for a state other than Closed before calling Close. The trouble is that with ADO.NET providers such as SqlTransaction, the Connection property probably returns null once Commit or Rollback has run, because the transaction is finished and drops its link. By the time finally runs, the null check fails and Close is skipped. So the cleanup only works in the case where neither commit nor rollback has been reached, which is the reverse of what the comment in InsertSheet promises.

My fix is to read transaction.Connection once, right after beginning the transaction and before try, into a local connection variable, and have finally test and close that local. I prefer this to moving Close ahead of Commit or into each catch branch, because it keeps one cleanup point and does not depend on which path ran. Wrapping things in using blocks would also work, but DBHelper owns the connection creation, and I would rather not change that contract here. The null guard stays, in case BeginSQLTrans ever hands back a transaction with no connection.

The same pattern appears in InsertSheet, the method that shares its batching with InsertSheet, and the delete-by-sheet_no method, so all three need the change. Other DAL classes that use BeginSQLTrans probably have the same bug and still need a look. A test should run each routine through a successful commit and through a failure that causes rollback, then assert that the captured connection's State is Closed afterwards.